When linking a Facebook, gaming network or Google Play account to PlayFab fails, the link flow can hang: the completion state never gets set, so the game waits forever. Also, when the Facebook account is already claimed by another PlayFab account, unlinking it there does not go on to link it to the current one. Every failure path should finish cleanly, and a successful unlink should be followed by a retried link.

Today the LinkedAccountAlreadyClaimed branch calls UnlinkFacebookFromPreviousPlayfabAccount with only the access token. Nothing follows the unlink, so the current account never receives the link and facebookLinkCompleted stays false. The other link calls have error callbacks that do nothing about completion. The Facebook one only dispatches DispatchFacebookStatusChangeInitiated(false). The gaming network and Google Play ones are empty. Whatever polls facebookLinkCompleted, gamingNetworkLinkCompleted or googlePlayNetworkLinkCompleted probably waits forever after a failed request.

I'll give the unlink helper a success callback that calls LinkFacebookAccountToPlayfab again, and a failure callback that sets facebookLinkCompleted. That means the helper's signature and body need updating to invoke them. I'll also set the matching completion flag in each empty or incomplete error handler. I could set the flags in a shared finally path instead, but these requests are asynchronous, so the callbacks are the right place. One edge case: if the retried link hits LinkedAccountAlreadyClaimed again, it could loop, so the helper needs a look for that. Tests should force each error and check that its flag becomes true, and check that a successful unlink triggers exactly one relink.